When the work passed to the progress dialog's Run method throws, nothing calls Finish, so the modal dialog never closes and Run never returns. The caller hangs, and the error is lost on a thread-pool thread. Run should close the dialog and hand the exception back to its caller, keeping the original stack trace. The dialog should also be released after it closes.

Today Run creates a new 進捗表示From, and the dialog's Load handler starts entry(this) on Task.Run. Then ShowDialog blocks until Finish closes the dialog. The comment already states the contract: entry must call Finish on every path, including after an exception. If entry throws partway through, though, Finish is never reached. The dialog stays open for good, and the exception only faults an unobserved task. The dialog is also never disposed.

I want to catch the exception inside the Task.Run lambda rather than trust every entry to wrap itself. I will store it in a local, call Finish(-1) so the dialog closes, and rethrow after ShowDialog returns, on the caller's thread. Rethrowing through ExceptionDispatchInfo keeps the worker's stack trace, which a plain throw would lose. I will dispose the dialog after ShowDialog. A test should check that an entry that throws makes Run throw that same exception rather than hang.